This file, and the related drawing and settings code, is cluttered with redundant conversions and throwaway variables. Strings get `.ToString()` called on them, and parameters are copied into locals that are used only once. The code is harder to read than it needs to be. I want it simplified so the intent is obvious, with no change to time-zone handling, parsing of start times, or any other behaviour.

In this file, the start-time handling splits a string on '-', ' ' and ':'. It then builds the hour and minute text by calling ToString() on elements of a string array, which are already strings. get_time_zone_dif copies timezonename into tzn only to switch on it. get_new_time calls ToString() on TimeZone.CurrentTimeZone.StandardName, which is already a string. It also copies hour_in into time_in before splitting on ':'. None of this does anything, and it makes readers wonder whether a conversion is intended.

I'll use the values directly: switch on timezonename, split hour_in, and drop the ToString() calls on string values. One edge case to weigh is a null StandardName. Calling ToString() on it would already throw, and the comparison with "" tolerates null, so removing the call doesn't add a failure. The same cleanup runs through the sibling form files: inlining ClientSize, e.Graphics and SelectedIndices, and dropping the ToString() calls on glob_fav_ids and the glob_* fields. That assumes those fields are probably typed as string, which still needs checking. A test should confirm that get_new_time returns the same output for given "HH:MM" inputs under a known zone, and that the zone offset lookup for names like "Alaskan Standard Time" still returns -540.